On Mono/Linux, typing an image path key by key into the "Image" field of the add-case form breaks the preview. The picture box fails while an earlier path is still loading. The picture should follow the typed path and show the image once the path is complete, as it does on Windows.

l_ActRefreshImage sets l_Picture.ImageLocation to the text in the Image textbox, then assigns ErrorImage to force a redraw, and relies on the asynchronous load to replace it. Each keystroke fires a refresh, so a new ImageLocation arrives while the previous one is still loading. Under Mono the picture box throws in that case. Windows tolerates it. The obvious fix would be to debounce or cancel the pending load, but the async path is the thing Mono mishandles. So on PlatformID.Unix I read the file synchronously with Image.FromFile when File.Exists, and fall back to ErrorImage otherwise. Windows keeps the existing ImageLocation behaviour untouched.

Partial paths usually don't exist, so they show ErrorImage without throwing. The full path loads the real image. The test should open the add form via AddCase, write each prefix of c_strImage into the "Image" box, pump events, and assert that the PictureBox's image size equals that of Image.FromFile(c_strImage). Before the assertion, it dismisses the message box with "No" and closes the form.